ALGCall accepts a config with each call but ignores it: the key generator always runs with the project's own configuration file. A call's config should be used for that call, and a config that is not XML should be rejected with its own error code instead of running the generator.

Today ALGCall checks that the order is XML and then calls execALG with the project's GeneratorPath, GeneratorApp and GeneratorConfig. The config parameter is never read, so callers cannot get keys for a configuration other than the one on disk. I'll parse config with XmlDocument.LoadXml right after the order check. On an exception I log a warning and return lpwALGCallXMLConfigError, so a bad config fails before the generator runs. Parsing here, rather than handing the raw string to ALGWorker, gives that distinct return code. It also means the worker gets a document it can simply save. ALGWorker's execALG takes the document as an optional last parameter. It writes the document into the per-call work directory and points GeneratorConfig at that file, so the call's config stays with the call's files. An empty config would now fail to parse, which probably needs a look for existing callers.

The generator interface joins GeneratorPath and GeneratorConfig. Because of that, the worker has to build a relative path from GeneratorPath up to the root and down to the saved file. The test should pin down three things. A call carrying the project's own config gives the same keys as running with the file. A broken config gives the config error code, while a broken order still gives the order error. A config that differs, for example one with another ProductName, gives the keys the generator makes for that config read from a file.